Several document members have unreadable names, including the call that returns a block's start and end positions, plus others for table-line checks, line text updates and edit grouping. That makes call sites hard to follow and review. They should carry names that say what they do, with behavior unchanged.

In this file, after the direction check passes, the code asks the document for the block that contains coord.Line. It then calls a method with a scrambled name to get that block's start and end positions, passing false as the flag. The method itself is fine. Only its name hides its purpose. I am renaming it GetBlockRange, which is what it returns. The same rename applies to members like the table-line test (IsTableLine), SetLineText, RemoveLines, the change tracker's Add and IsInGroup, and the SyncRoot lock.

This is a pure rename, so every caller has to move at once or the build breaks. Here that means one call site. Other callers in the editor, the context menu, the position-update code and the organizer need the same edit, and I should search the project for any remaining references. The arguments stay the same, including the false and true flags and the out variables. No behavior test is needed. A clean compile plus the existing block-selection tests should confirm the start/end results are unchanged.